Several methods in this window's code-behind use cryptic local names such as cmtopc, mntoaleaktionen, cmtpcm, co and z, along with a string of throwaway int temporaries when filling the scheduling dialog's date fields. One loop bound also carries a pointless "-0". Anyone maintaining the context-menu, MAC-duplicate and scheduling code has to decode these names before they can change anything. I want these spots to read clearly, with descriptive German names consistent with the rest of the code, and with behaviour left exactly as it is now.

The code works, but a few places are hard to read. The method that builds the action list creates a ContextMenu called cmtopc and one MenuItem per matching action called mntoaleaktionen. The click handler for the all-actions menu pulls its MenuItem into cmtpcm. The MAC-duplicate check loops with co. The scheduling code keeps the time five minutes ahead in z. None of these names tells the reader what the object is. I plan to rename them to kontextmenue, menuepunkt, mac_nr and zeitpunkt, which matches the German naming used elsewhere, for example contextmenue_array and aktionsquelle.

In the scheduling method, every date part goes through its own int temporary: tag_int, monat_int, jahr_int, stunde_int and minute_int. Each one is read once and converted straight to a string. I can call ToString directly on zeitpunkt.Day, .Month, .Year, .Hour and .Minute. The string variables tag, monat, stunde and minute stay, because the zero-padding check on Length == 1 works on them. The year goes straight into TextBoxJahr as it does now. The result should match the current output: two-digit day, month, hour and minute, and the year unpadded.

The loop in the action-matching code runs i_local from zero while i_local < myaktion_counter-0. Subtracting zero changes nothing, so I can drop it and the bound stays the same. It probably looks like a leftover from an off-by-one adjustment. I am not going to change the bound itself, because that would change which actions are compared by name and command.

I considered going further: replacing the string of if checks on menuepunkt.Name with a switch, or using format strings like "00" for the date padding. Both would change structure, and for the padding the output is easier to check if the existing code path stays. Keeping this strictly to renames and removing redundant temporaries means the code stays the same in behaviour and easy to review. The menu item Name values, "ContextMenuPunkt" plus the index and the "AnwendenIVD" style names, stay untouched, since the comment says dispatch depends on them matching.

Scope matters. The new names must not collide with anything already in scope in those methods. menuepunkt appears in two different methods, which is fine because each one is local. In the list-building method I need to check that nothing else named kontextmenue or menuepunkt exists. The existing comments, including the note that contextmenue_array is indexed by position within the favourite and that hidden actions keep stale slots, stay as they are. That quirk is outside this cleanup. Nothing outside these methods should refer to the locals, so no other file needs to change.

There is little to test automatically beyond compiling. A manual check should cover a few things. Opening the scheduling dialog should still show the time five minutes ahead with zero-padded parts, and a single-digit minute like 05 should be the case to check. Right-clicking the action list should still list the same entries in the same order. Filtering should still match on the command text. Adding a MAC that is already present, compared case-insensitively, should still set doppelt.